Several data-client behaviours have no test holding them. Nothing checks that the built-in total gas sums the preheat and melting gas. Nothing checks that a cost recalculation or reprocess call the server never answers is logged, not lost on its pool thread. Nothing checks that the water-leak timeline's text columns, such as the leak panels, arrive unchanged after unit conversion. Nothing checks that a ping tick which finds the configuration proxy busy leaves the connection state alone. I want each of these pinned so that later changes cannot silently break them.

The existing test in this class feeds a package for burner B2 through `LoadExpressionsFromPackage` and checks only the per-burner free O2 and MWh. I want the same fixture to cover the built-in total gas. I'll add `Energy.GasPreheat` and `Energy.GasMelting` fields with values 7 and 30, and assert that `ExpressionVariables.Energy.TotalGas` comes out as 37. Extending this test is better than writing a new one, because it already reloads the built-in expression series and builds the package. I'll rename it to say it covers the total gas as well.

`RecalculateCosts`, `ReprocessCalculatedVariables` and `ReprocessCalculatedVariablesFrom` finish on a pool thread. If the server call fails there, nothing reaches the caller, so the log is the only trace. To force a failure without a real server, I bind a `TcpListener` on port 0, note the port and stop the listener, so that a request to that port on loopback should find nothing listening. I reach the private `_heatLogs` proxy through reflection, point its Url there, and restore it in a finally block. Then I poll `Logger.Instance.GetMessages()` for lines with source "UI.WebClient" stamped at or after the start time. I collect their messages into a sorted set and expect exactly "On ProcessExternalLogs", "On ProcessExternalLogsFrom" and "On RecalculateOperationCosts". Using a set keeps the check independent of which pool thread finishes first. The time filter keeps older entries from earlier tests from counting.

For the water-leak timeline, the risk is the unit conversion applied to server tables on the way in. A text column like `LeakPanel` ("3, 7, ") must not be treated as numeric. I'll serve one canned SOAP response from an `HttpListener` on a free port. The payload is a `HeatWLEvents` composite whose "Data" table comes from `WaterLeakEventModel.ToTable`, serialized with `MessageHandler.Serialize` and base64 encoded. The test needs package definitions and units in place, so I'll set `UIClient._packDefinitions` by reflection and give `WebClient` a small `UOMManager` with a mass scale and a fresh `VarsManager`. I'll restore all of them afterwards. The test then asserts that the first row's `LeakPanel` comes back unchanged.

The ping case is about concurrency. A tick waits only briefly for the `_configuration` proxy. If another ping still holds it, the tick should not touch the connection state, because that ping will settle it. I'll set `_connected` to false, take the lock on `_configuration` myself, and drop `_tmrPing` to a 200 ms interval. After sleeping a second inside the lock, several ticks will have come and gone, and `Connected` must still be false. I'll put the interval back to `WebClient.PingRate` before leaving the lock, so the timer never stays fast.

These tests need `System.Net`. That makes `WebClient` ambiguous with `System.Net.WebClient`, so I'll add an alias to `Burners.DataClient.WebClient`. I'll also import `Burners.Diagnostics` for `Logger`. Every test that swaps global state (proxy Urls, managers, package definitions) has to restore it in finally. Every test that changes the timer interval has to restore it. Otherwise the other tests sharing these singletons will run against the wrong setup.

What these tests pin down is behaviour, not implementation. The total gas must be the plain sum. Each of the three failed background calls must leave an identifiable log line. Text columns must pass through unit conversion as sent. A busy proxy must not move the connection flag. Whether the production paths already meet each of these still needs checking as I run them. Any test that fails points at code I'll have to adjust.